On the counting button box page, the interval and delay times typed into the settings are sometimes sent to the device one unit lower than entered. Some ordinary decimal entries with two places come out slightly short after scaling by 100. They are then cut down instead of landing on the intended whole number. Every entered time should reach the device exactly as typed. This matters because the device's timing no longer matches what the operator set. While in this file, the leftover unused import and the dead argument passed to the save thread should also go.

Each of the four settings handlers on this page reads the interval (jiange) and the delay (yanchi) from text, checks them, and scales each by 100 in place. It then checks that the result is not negative. The value is a floating-point number, probably double. Many two-decimal inputs have no exact binary form, so multiplying by 100 can give a result a hair below the intended integer. I expect the later conversion to an integer for the frame truncates rather than rounds, though I still need to confirm that at the point where the value is packed. If it does, the device gets a value one unit low. This only happens for some inputs, which is why it looks like an intermittent bug.

The fix belongs at the point of scaling. Each handler should set the variable to Math.Round of the value times 100, so the number is already an exact integer before any check or conversion. I could instead change each later cast, or parse the text as decimal. But rounding right where the scaling happens keeps the rest of each handler the same and fixes all eight places the same way. It also does not matter whether the later code casts, converts or formats the value.

One edge case is rounding mode. Math.Round with no mode argument rounds halfway values to the even neighbour. For the expected input of at most two decimal places, nothing lands on a midpoint after scaling, so this does not come up. Another edge case is that the negative check now runs on the rounded value. A tiny negative entry can round to zero and pass that check. I am not changing the validation here, so that behaviour should be kept in mind when reviewing input handling.

The cleanup is small but needs care. The thread for Baochun is started with default(ButtonStruct). Baochun casts its argument back to ButtonStruct but never uses the result. I will start the thread with no argument and remove the cast together. Both must change at once: with no argument, the thread receives null, and unboxing null to a struct would throw inside the try block. The rest of Baochun, starting from disabling btnRead through the Dispatcher, stays as it is. The using for TestToolMain.LogEntity can go, because every log call in the file already writes TestToolMain.LogEntity.LogLevelEnum in full. I should confirm nothing else in the file depends on that import before removing it.

Nothing outside this file needs to change for the rounding. The command builder still receives the same kind of value, now an exact integer. The new command tests exercise frame building, including reading and writing values and parsing the step, interval and delay parameters. Those tests fix how the device expects the interval and delay to be encoded.

A test should cover the page-level conversion. For a set of two-decimal inputs, including ones known to come out below the target after multiplying a double by 100, it should check that the scaled value equals the intended integer and that the built frame carries that integer. A second test should check that the save path runs without an argument and does not throw when starting.